The ClarityCloud task server no longer satisfies the shared task-server interface. That interface now also covers sending several log entries at once, reporting an output folder root, project filters, e-mail, server alerts, and project, office and model lookups. The new task server service reaches every host, cloud included, through that one interface, so the cloud implementation has to answer each of these calls. It should give a harmless, predictable result where the cloud has no equivalent yet.

The cloud class already has an "unsupported API calls" region, where GetDisabledPostTaskActions just returns null. The interface has probably gained new members because the on-premise server supports them, and the cloud class must implement each one or the project will not build. I'll follow the region's existing pattern and use explicit interface implementations. The lookups (GetProjectFilters, GetProjects, GetProjectOffices, GetProjectModels) return null. SendEmail returns false so callers can see nothing was sent. SendOutputFolderRoot does nothing. SendTaskServerAlert writes an info line through _log, so a dropped alert still leaves a trace. SendTaskLogs is the one call I can actually support: it forwards each entry through the existing single-entry SendTaskLog with the same flag, which avoids a new cloud endpoint.

I also need a few using aliases for names used elsewhere in this file: ServerManagerFactory, DistributedTask and TaskServerConfig under other names. Why those particular names are wanted is unclear, so I should check that every use resolves. Callers in the new service still need a look to confirm they handle null and false from a cloud host. A test should pin down that SendTaskLogs forwards every entry in order, and that the lookups return null and SendEmail returns false on the cloud server.